RangeItemControl has some small readability problems. It declares a separator constant with the unclear name `_s`, yet ChangeUI still writes the literal ":" when it builds the status message. Change() goes through a throwaway local variable to pick a rubbish type. The float division is written as a cast. The class should read cleanly and use its own constants, and nothing the game does should change.

Today the class defines `_s = ":"`, but nothing in the lines I'm touching uses it. ChangeUI builds `FindRT.ToString() + ":" + OverNum` with the literal instead. I'll give the constant a meaningful name and use it in ChangeUI, so the message format is set in one place. Other code may reference the old `_s` name, so I need to search the project before renaming. PlayerTag is already public, and other scripts such as Item can use it the same way. Change() stores Random.Range(0, 4) in `types` and then casts it. Casting the call directly gives the same 0–3 range and drops the variable. In the time calculation, `OverNum / (float)100` becomes `OverNum / 100f`, which is the same float division.

None of this should change behaviour. The message text, the range of rubbish types, and the value passed to MaxTime.Evaluate all stay identical. There's no logic to unit-test here. A quick play check that the UI message still shows the type name, a colon and the count, and that the timer still initialises the same way, is enough.